When AO calibration is aborted partway through, the AO motor is left wherever the last calibration step moved it instead of returning to centre. The tracking state is also not fully reset: UWB keeps its old value. An aborted calibration should leave the hardware centred and the tracking state clean, while still reporting the abort.

The calibration routine steps the AO motor around to measure star offsets. It already has one failure path that drives the motor back with MotorMoveAbsolute(port, 0, 0), calls FinishCalibration(false) and returns. An AbortedException, though, is not caught there, so it propagates straight out with the motor still offset. Separately, the reset block clears Action when it is 3 and clears AOCalibrating, but it leaves tracking->UWB untouched. A later tracking pass could then start with a stale value. I want that reset to also zero UWB.

For the abort, I only want to re-centre the motor and then rethrow. I don't want to fold it into the existing branch that finishes and returns. Swallowing the exception would hide the abort from callers that rely on it to unwind. Whether their abort handling also runs the reset still needs a look. A test should abort mid-calibration and check three things: the motor ends at 0,0, the exception still reaches the caller, and UWB is zero once calibration finishes.